Three behaviours in the data model and formatters need fixing. `QuerySpaces` with an ID argument filters spaces by their lot, but callers pass a space ID and expect that one space back. `DeleteOfflineViolation` should simply report failure when given a null ID. A licence plate formatted without a state comes out with a trailing space ("ABC123 "), which looks wrong wherever the text is shown. All three should behave as callers expect, and the tests should hold them there.

The tests currently encode the old behaviour. With spaces A1 and B2 in lot 501 and C3 in lot 502, they assert that `QuerySpaces(501)` returns "A1" and "B2", so the argument is treated as a lot ID. I want the argument to select by `SpaceID` instead. `QuerySpaces(2)` should then yield only "B2", and `QuerySpaces(501)` should yield nothing, since no space has that ID. Testing 501 both ways matters, because it shows the lot filter is really gone rather than just narrowed. I still need to check every caller of `QuerySpaces` to confirm that each one passes a space ID and not a lot ID.

For offline violations, the tests already show that deleting "off-9" twice gives true and then false. `DeleteViolation(null)` is already expected to return false. `DeleteOfflineViolation(null)` should match: return false rather than run a query with a null key or throw. The check belongs at the top of the method, and one assertion pins it down.

For the plate, the test's own comment says that a part on its own keeps its separator, which is why the expected value is "ABC123 ". The join between the trimmed licence and the parenthesised state probably just concatenates with a space. I want the separator added only when both parts are present. The licence alone should give "ABC123". The state alone already gives "(TX)" with no leading space, and that case should stay covered. Rather than trimming the result afterwards, I would build the string conditionally, so a licence made only of spaces still reduces cleanly. The stale comment goes, and the expected tuple in `Formatters_ViolationAndLot` changes accordingly.